The printing and drop-down code refers to decimal-precision and column-type names that no longer match the shared definitions in the common library. The substitution builder's defaults and its decimal formatting branches, the print DTO attributes and the grid column schemas all use the old names, so the UI projects fail to build against the current common assemblies. Please bring these references in line with the current names, so the solution builds again and totals, quantities, prices and flag columns keep printing and displaying as they do now.

The substitution builder formats decimals by comparing the decimalPrecisionType argument with named members. MaximumSum maps to CurrencyFormat(13, 3). CustomSum uses the parameter-driven length and precision from _parametersService. BasicCurrencySum maps to CurrencyFormat(16, 2). Price uses the price parameters. Both AddAtomicSubstitution and ConvertToString default the argument to NotSet. The common DecimalPrecisionType now calls these members SumFromParam and TwoDigits, and it probably no longer has NotSet at all. For the branches I only need to swap the names, because each one keeps its format call.

The default needs more thought. NotSet has to be replaced with a member that still exists, and TwoDigits is the clear choice. The DTO comments describe unannotated money totals as getting "default money precision," which matches the 16/2 branch. One edge case: if ConvertToString has a separate fallback for values with no precision set, further down than the part I'm reading, that path would stop being reached for defaulted calls. I need to check that fallback and confirm its output matches 16/2.

Other code has to follow the same renames. TotalQty attributes in the trade print DTOs move from Qty to Quantity. The two grid-row Quantity attributes move from Amount to Sum, and they need to stay paired with each other. Drop-down schemas change SupportedType.Bool to Boolean and Numeric to Decimal. A few other references need fixing: the tree cache lookup and ToastNotificationViewModel qualifiers, and the history item type, which becomes (int)StandartWindow.HistoryItem.ItemCategory.Info. A test should check ConvertToString for a decimal under the default, TwoDigits, SumFromParam and MaximumSum, comparing against the current output.